The serial-number popup's code-behind is hard to read. Every type is written with its full global namespace path, and several names are misleading. The completion source that returns the entered serials is named as if it held a quantity. The cancel handler has a generic, designer-style name. A local counter uses an underscore-prefixed style unlike the rest of the code. I want the class cleaned up so it reads like normal hand-written C#, with names that say what each thing is for. Behaviour must stay exactly the same: adding serials, closing when the count reaches zero, and cancelling.

Right now ProductSerialPopupPage derives from a fully qualified Rg.Plugins.Popup.Pages.PopupPage. It keeps a TaskCompletionSource of ObservableCollection<string> called quantityTask and hands it out through ReturnPageResult. AddSerial_Clicked appends the trimmed text to PurchasesPage.Instance.SnList and parses AddedQuantity.Text into _AddedQuantity. It decrements that value and writes it back. When the value hits zero, it pops the popup and completes the task with the list. Button_Clicked pops the popup and completes the task with null. Nothing here is functionally wrong. The problem is noise: global::System.Threading.Tasks and similar prefixes spread over every signature, and names that mislead. The task carries serials, not a quantity, so quantityTask sends a reader looking in the wrong place.

My plan is to add using directives for System, System.Collections.ObjectModel, System.Threading.Tasks, Rg.Plugins.Popup.Pages and Rg.Plugins.Popup.Services, then shorten every reference to match. I'll rename quantityTask to serialsTask, the local to addedQuantity, and Button_Clicked to Cancel. The order of operations stays as it is in both handlers: pop first, then SetResult. That means whoever awaits ReturnPageResult sees the same sequence as before. I'm deliberately not restructuring the logic, for example moving the zero check or changing how the count is parsed. This should be a pure readability pass that can be reviewed at a glance.

The rename that reaches beyond this file is Cancel. The handler is private and is probably wired from the page's markup through a Clicked attribute naming Button_Clicked. That reference has to be updated to Cancel, or the page will fail when the markup is compiled or loaded. I need to check the markup for any other reference to the old name. The other renames are private to this class, and the public ReturnPageResult keeps its name and signature, so callers in PurchasesPage shouldn't need changes.

Since the behaviour is meant to be identical, the checks confirm that. Adding serials should decrement the displayed count. When the count reaches zero, the popup should close and ReturnPageResult should complete with the SnList contents. Tapping the cancel button should close the popup and complete the task with null. The cancel check in particular confirms the markup wiring survived the rename.